The Radio field only takes whole numbers. Typing a fractional value such as "0.2" fails to parse or loses its fraction, even though the field shows two decimals. Fractional values should be accepted, kept to the 0..9999 range, and shown with two decimals. Separately, the file no longer needs the MyUIItems dependency.

UpdateRadio reads Radio.Text with Convert.ToInt32, stores the result in a float, clamps it to 0..9999 and then shows it with two decimals. The display suggests decimal precision that the parse never keeps. "1" turns into "1.00", but "0.2" makes ToInt32 throw, so the value never gets past the try block. The target variable is already a float, so the integer parse is the only mismatch. Switching to Convert.ToSingle lets fractional input reach the clamp unchanged.

Convert.ToSingle uses the current culture, so the decimal separator depends on the machine. That fits the other float text handling, which formats and parses with the given culture. Empty or non-numeric text still goes to the existing catch. I also drop the unused MyUIItems using and update the comment. A test should check that "0.2" gives "0.20", that negative values clamp to 0, and that values above 9999 clamp to 9999.